The boolean field that stores the third command-line argument is named as if it concerned the product, although the flag actually means "protect". Next to the product-name field this is easy to misread. Please rename it so its name matches its meaning, without changing behaviour.

Today the form parses up to four arguments. When there are more than two, args[2] goes through bool.Parse into m_bProduct. The same value is later sent, as a string, to SysKobo.Stdlib.errinfo.SendSyslogFormat along with m_ProductName and m_NoControl. The value is a protect flag, not anything about the product. Because m_ProductName sits right beside it, "Product" reads like a sibling of the name field and hides what the flag does. The fix is only a rename to m_bProtect. Parsing, the default of false, argument order and the syslog call's parameter order all stay the same.

I am renaming the field and not adding a comment, because a comment would leave every use site still misleading. The field is probably private, but I still need to check the rest of the form for other reads, such as wherever the flag actually drives behaviour, and rename those too, so nothing still points at the old name. Nothing observable should change. A quick check can pass "true" as the third argument and confirm the logged value and the downstream behaviour match what happened before.